A WebDav item opened through a cloud-account URI behaves differently from one opened through a plain WebDav URI. Moving it to a cloud-prefixed destination is not translated to the HTTP address. A folder whose URI ends in a slash gets an empty name. Both should work whichever prefix is used.

In the WebDav item class, MoveTo converts the destination to an HTTP address only when Path.HasWebDavPrefix(destination) is true. A cloud-prefixed destination probably goes to the server unconverted. UpdateName has the same gap. It already contains an inner Path.HasCloudPrefix branch, but that branch sits inside an outer check that accepts only the WebDav prefix, so the cloud case can never reach it. I'll widen both outer conditions to WebDav-or-cloud. I'd rather do that than restructure, because the cloud handling inside UpdateName already exists and GetHttpAddressFromWebDavUri is presumably meant to cope with both forms. I still need to check that for cloud URIs.

The name bug is separate. Path.GetFileName on a LocalPath ending in '/' returns an empty string, so folders come out nameless. Trimming the trailing slash first fixes that. A root path such as "/" still gives an empty name, which seems acceptable. Tests should cover a cloud-prefixed MoveTo destination, and the names of a folder URI with and without a trailing slash under both prefixes.